Under Mono on Linux, the app cannot find other managed programs by name. The single-instance check in Main never sees a second copy. The watchDog launcher keeps starting new watchdogs. The end button does not kill the running watchDog. This is because every managed process shows up as mono-sgen there. Process lookup by program name needs to work on Unix as it does on Windows.

Today Main calls Process.GetProcessesByName("weatherStations"), the watchDog launch calls GetProcessesByName("watchDog"), and btn_end_Click walks Process.GetProcesses() comparing ProcessName to "watchDog". On Windows that works. Under Mono, though, a managed program's process name is the runtime's, mono-sgen, so none of these lookups ever match. I'll add one shared static helper in module that all three callers use. It starts with the ordinary GetProcessesByName result and returns that unchanged when the platform isn't Unix. On Unix it also scans the numeric directories under /proc, skips its own pid, and reads cmdline split on NUL. It matches when argv[0]'s file name starts with "mono" and some argument's file name equals name + ".exe".

The edge cases are unreadable or vanished /proc entries, an empty cmdline, and processes exiting between the read and GetProcessById. I swallow those exceptions per entry. Excluding self breaks the "> 1" instance check on Unix, because a single other copy gives a count of 1. I should also confirm whether Mono's own GetProcessesByName ever lists us too, which would double-count. A test should pin down that a mono process running watchDog.exe is found and the caller itself is not.